Validation code across the DTE classes calls `.ToString()` on values that are already strings. Examples are the raw field value in the date and numeric checks, and `Thread.CurrentPrincipal.Identity.Name` in the file-map checks. This clutters the parsing, logging and exception paths and suggests the values have some other type. The goal is to drop these redundant conversions everywhere in the DTE area. Parsing, log entries and thrown exceptions should behave exactly as they do today.

In the date validation, when `dateFormat` is set, the code parses with `DateTime.TryParseExact` under the invariant culture. On failure it logs through `InValidDateFormatExceptionLog` and throws `InValidDateFormatException`. With no format, it uses `DateTime.TryParse` and reports an `InValidDataTypeException` tagged "Date". In every one of those calls `fieldValue` is passed as `fieldValue.ToString()`. Since `fieldValue` is already a string, each conversion is a no-op. The numeric check follows the same pattern with `Double.TryParse` and the precision exceptions. Elsewhere `Identity.Name.ToString()` appears, while neighbouring calls such as `ValidateDetailCompleted` already pass `Identity.Name` directly.

I am just deleting the conversions rather than adding a shared helper or caching the value in a local. That keeps every call site uniform with the ones that are already clean, and it adds nothing new. The one edge case is null. Today a null `fieldValue` or `Name` would raise a `NullReferenceException` at the `.ToString()` call. After the change, null flows into the parse calls, which return false, and into the log methods and exception constructors. Earlier code probably rules out a null field value before this point, but I still need to check that, and check how the event source handles null string arguments.

Tests should pin down that behaviour is unchanged for real inputs:
- A value that does not match the configured format raises `InValidDateFormatException` carrying the original text and format.
- An unparsable date with no format raises `InValidDataTypeException` with "Date".
- A non-numeric value raises `InValidDataTypeException` with "Numeric".
- Over-precision values still raise `InValidPrecisionException`.